The library browser control's interface can't be set up or driven in full by its callers. Today there is no way to start it with insert and simple modes, a persistency key, and library filtering and display-name blacklisting. There is also no way to read back which libraries and repositories it shows, set the search text and a library filter together, or cancel it. The add-library dialogs need all of these.

The browser control interface today exposes SelectedDisplayNames and modification members such as ShowGroupByCategory. Callers such as the add-library dialogs need more than that. They need to initialize the browser with insert mode, simple mode and a persistency Guid. They need to read back the displayed libraries together with their repositories, and to cancel. I'm adding Initialize, GetDisplayedLibraries (two out arrays), SetFulltextSearchString and Cancel.

Filtering and blacklisting are separate concerns. A filter decides by library, manager and expert mode, while a blacklist only sees a display name. So Initialize takes two callbacks rather than one combined predicate, using the new LibraryBrowserFilterCallback and LibraryBrowserBlacklistCallback delegates in the same namespace. SetFulltextSearchString takes the search text and a string[] library filter together so the browser refreshes once, not twice. Every implementer of the interface has to add these members. A test should check that blacklisted names and filtered-out libraries are missing from GetDisplayedLibraries, and that the libraries and repositories it returns match each other.